In the Android preferences helper, the local variables in Write and Read are both named `id`, but they hold a preferences editor and a preferences object. The names mislead readers and should say what each variable holds. Behaviour must stay exactly the same.

Write gets the private SharedPreferences for fileName from LoadActivity.Activity, calls Edit(), puts the string, and commits. Read gets the same preferences object and returns GetString with the default. Both store the result in a local named `id`, even though one is an ISharedPreferencesEditor and the other an ISharedPreferences. Nothing here is an identifier, so the name is unclear. I'll call them `editor` and `preferences`, which match their types and what Android calls them. The rest of this cleanup mostly does the same kind of thing: `days`/`perion` become `delay`/`period`, `plckageContext` becomes `packageContext`, and `arrfei`/`fei` become `cookies`/`parts`, while an unused `cookie` local is removed from Get.

These are method locals, so no caller or override is affected. The calls, FileCreationMode.Private, and the use of Commit rather than Apply all stay as they are. I keep the change to renames only and leave the logic alone. A write-then-read round trip that returns the value, plus a missing-key read that returns defValue, should still pass unchanged.